Skill tuning numbers for the tanks (damage, blast radius, fuel costs) are hardcoded literals scattered across the skill state classes. Balancing is tedious and error-prone. These values should live in one shared place so they can be tweaked and kept consistent across skills.

The barrel stunt state hardcodes its numbers. It tries `controller.ReduceFuel(25)`, and if the stunt fails it fires a blast attack with radius 18f and base damage 55f times `damageStat`. The same kind of magic numbers sit in the trencher, ultrantenna, dash ram, celestial cannon, evade and self-destruct states. Tuning the tank means hunting through each file, and a value used in two places can drift apart. Trencher damage is a case in point: it appears as 9f in two separate files.

I'll point each literal at a named field on `StaticValues`. For this state those are `barrel_Fuel_Consumption`, `barrel_Blast_Radius` and `barrel_Stunt_Damage_Coefficient`, added to the module with the current values so behaviour doesn't change. Moving the values into a config system would also work, but that's a bigger step than consolidation needs. The fields have to keep types that still compile with `ReduceFuel` and the float arithmetic. Other numbers such as proc coefficient stay inline for now. A test should check that the barrel blast still uses the same radius, damage and fuel cost as before.